Lua numbers passed through the serialization helper come back wrong in two cases. Any negative number, however large, is stored at float precision, so something like -20000001 does not survive the round trip. Positive whole numbers between about sixteen million and a hundred million are also stored as floats and lose their exact value. This hits both table keys and values. Large whole numbers of either sign should come back exactly, and the doc comment should describe honestly what precision callers get. A round-trip test should cover a large negative value under a large key.

Today every numeric write site in luahelper (top-level values, table values, and numeric keys in several table-walking branches) uses the same rule. If the number is at least DOUBLE_LIMIT, currently 99999999, it is written with an SVT_Double tag. Otherwise it is narrowed to float. Two problems follow. The comparison is one-sided, so every negative number takes the float path no matter its size. And the limit is much too high, because a float holds whole numbers exactly only up to 2^24, which is 16777216. Anything from there up to 99999999 is quietly rounded. The current comment says values lose precision beyond about seven digits, which hides the fact that even whole numbers in that range get corrupted.

I'll set DOUBLE_LIMIT to 16777216 and compare Math.Abs of the number against it, so both signs are treated the same. I could add a second check for the negative side at each site, but Math.Abs keeps each condition to one readable comparison. A stricter rule would send anything a float can't reproduce exactly to the double path, fractions included. That would change the format far more broadly and enlarge the stream for ordinary fractional values, so I'm keeping the threshold design the code already uses. I'll rewrite the summary to say plainly that whole numbers below the limit are exact but fractions keep only about seven significant digits.

Edge cases. 16777216 itself is exactly representable, but since the check is >=, it goes to double anyway, which is harmless. NaN fails the comparison and stays on the float path, as it does now. Negative infinity now takes the double path instead of float, and either one represents it. The condition appears at six places (one value site, four key sites, and the standalone field read), and all of them need the same edit so keys and values stay consistent. DOUBLE_LIMIT is a public static int, so other code may read it, and I still need to check for that. The reader presumably decides by the type tag rather than by the limit, but I should confirm that too.

For the test, I'll extend lt_src in LuaTests with an entry [20000001] = -20000001. That puts a negative value and a positive key in the range that used to be narrowed into the deep-equality round trip through lt_same. The existing [123456789] = 123456789.25 entry keeps covering the large positive double case.